When an old single-file project is upgraded, the driver's connection-point mappings are written with the legacy mapping kinds: parameter declaration, variable input and variable output. The current project model uses parameter, signal-in and signal-out, and the project service only refreshes driver inputs and outputs whose mappings carry the signal kinds. An upgraded driver therefore does not line up with the rest of the current format. Upgraded mappings should use the current kinds for sequence parameters, CMZ entries, driver parameters, zone-backed outputs and zone-backed inputs, so upgraded projects behave like natively created ones.

The mapping helper used during the upgrade builds one FunctionConnectionPointMappingEntity per wired item. Sequence parameters that resolve to a zone, CMZ entries with a non-null CMZ, and driver parameters with a non-null Parameter are all tagged ParameterDeclaration. Outputs whose ZoneIn is a BridelorCreatorZoneBase are tagged VariableOutput, and inputs whose ZoneOut is a zone are tagged VariableInput. These names belong to the older vocabulary of FunctionConnectionPointMappingItemType. The current model works with Parameter, SignalIn and SignalOut.

This matters in practice. CurrentProjectService refreshes driver inputs and outputs only for mappings whose MappingItemType is SignalIn or SignalOut. A mapping that an upgrade writes as VariableInput or VariableOutput would never match those checks. Its names would go stale, and it might also be read wrongly elsewhere. The enum has probably been reshaped around the new kinds, so the old members may be gone or kept only for compatibility. I still need to check that across the project.

I could translate the legacy kinds when the data is read back, or keep aliases in the enum. Both would spread the old vocabulary into code that should only know the current one. The cleaner fix is to emit the current kind at the single point where the upgrade creates mappings. The kinds map directly: ParameterDeclaration becomes Parameter, VariableOutput becomes SignalOut, and VariableInput becomes SignalIn. Everything else about each mapping stays as it is: the names and ids passed to CreateMapping, the template each one is attached to, and the guards that skip unwired parameters, null CMZs, null parameters and inputs or outputs without a zone.

Other code also needs to agree on the new names. The upgrade's zone mappers are already moving to current types such as SystemZoneType, MemoryReset and parameter ids. I still need to search for any remaining comparisons against the legacy kind names, and the comments near the mapping calls that still say "variable input/output" should be checked too. A test should push an old .seo project containing a zone-wired parameter, an output driven by a zone and an input fed by a zone through UpgradeToNewProjectStructure. It should then read the stored mappings back and assert that their item types are Parameter, SignalOut and SignalIn. It should also assert that unwired parameters produce no mapping.